The data factories still build their key filters with the old name for the equality compare operator, but the operator's equality member is now spelled Equals. Until they follow suit, lookups, updates and deletes by primary key, sequence number or original-system reference in the web-service cache factory, and the matching methods in the picklist and context factories, do not line up with the enum. I want every factory to use the Equals name so the data layer builds cleanly again. Filter behaviour must not change: the same rows are matched, fetched, updated and deleted as before.

This factory has nine key-based methods in three groups of Delete, Update and Fetch. The PK group filters on EntityFields.Id, the NK group on EntityFields.wce_seq, and the UkOrig group on EntityFields.wce_orig_system_reference. Each method creates a FilterObject, adds a single Filter that compares the field to the argument, and hands it to Delete or Update with false, or to FetchSingle. The compare operator each time is CompareOperator.Equal.

The need is about naming, not logic. The equality member of CompareOperator is now Equals, probably as part of a rename done elsewhere, and the other factories in this namespace are moving to that name at the same time. If the enum no longer has an Equal member, these nine references stop resolving and the data layer does not build. I will confirm that against the enum declaration before I go further. Either way, one factory on the old name while the rest use the new one is inconsistent.

I am choosing to update the call sites and not to put Equal back on the enum as a second name for the same value. With two names for one operator, people would keep asking whether they differ, and the rename would be only half finished. Every filter here is built the same way, so I can swap the member name in place and leave the surrounding code alone. I am not going to touch the false flag passed to Delete and Update, the parameter types, or the comments. Wrapping the filter setup in a shared helper would be a separate change, and it would make this rename harder to review.

Behaviour should stay exactly the same because only the enum member's name changes. The nullable decimal? id and wce_seq, and the string reference, still go into the Filter unchecked. However the filter layer treats a null value today, it will treat it the same way afterwards. I have to be careful not to "fix" the null handling while I am in here. The FetchSingle methods still expect at most one row for a key, and the Delete and Update methods still return whatever count the base methods report.

The other factories need the same replacement: the Tbe and Tcn picklist factories, the factory whose Delete passes true, and the DbCtx factory, plus the further files that use the operator. I will search the whole project for CompareOperator.Equal so that no call site is left behind. When I do, I need to tell code apart from comments. One comment describes the code string as "compared with Equal", and prose like that does not affect the build. I should also check whether anything converts the operator by name, for example through ToString, parsing, or a switch that maps members to SQL text. If something does, a rename could change the generated query even though it compiles. That code still needs a look.

For tests, the first requirement is that the project compiles with no reference to the old member left. After that, I want tests showing that each key method still matches exactly. FetchUsingPK, FetchUsingNK and FetchUsingUkOrig should each return the row that carries the given value and null when nothing matches. The Delete and Update variants should return one for an existing key and zero for a missing one. If the filter can be turned into query text, a test should check that Equals still produces a plain equality comparison on the right column.